The cleanup step that removes leftover files and folders from the install directory protects the wrong paths. Its keep-lists for files (the main executable and its config, the shortcut, the uninstaller files) and for folders (本地数据, system, icon) are built from the parent of the current working directory. They are not built from the directory actually being cleaned. When those two differ, nothing matches, and essential files and user data get deleted. The protected items should always be those inside the directory being cleaned.

The current code lists the top-level files in installDir, skipping .pdb files, and then builds a list of FileInfo exceptions. The folder block does the same with a string exception list before calling DeleteFolders. But every exception path is made from GetParentDir(GetCurrentDirectory()), not from installDir. The comment says files whose full path matches an exception, ignoring case, are kept. So the match only works when the parent of the working directory happens to be the same as installDir. If the tool is launched from elsewhere, or installDir is set another way, no exception matches. Then MobilePickerTools.exe, its config, Uninstall.exe/.dat, the 清水蛙.url shortcut, and the 本地数据, system and icon folders are all treated as removable.

The fix is to build every exception path from installDir itself, the same base used to list the candidates. Then the keep-list and the delete-list always share a root. I could instead try to make installDir equal GetParentDir(GetCurrentDirectory()). But that keeps the hidden dependency on the working directory. Tying the exceptions to the variable that drives the enumeration is more direct. Whether GetParentDir and GetCurrentDirectory are still used elsewhere needs a look before anything is tidied up.

Edge cases: a trailing separator or different casing in installDir could still break a full-path match. Case is said to be ignored for files, but how DeleteFiles and DeleteFolders normalise paths is worth checking. A test should run the cleanup with the working directory pointing somewhere unrelated to installDir. It should check that the five named files and three named folders survive, and that other files and folders are removed.